The requirement-handling code refers to the symbol-specification and requirement types by opaque names, `_c228_` and `_c225_`. The same problem shows up in related geometry types such as `_s20_` and `_s22_`. Anyone reading the routine that resolves a component's requirements, or the connector compatibility fallback, has to look up what these types are before the logic makes sense. I want these types to carry descriptive names everywhere they are used, across all affected files, so the code is readable and reviewable. Behaviour must stay exactly as it is.

This routine walks components and, for each one that has a `DKI` with a non-empty `sym_name` and for which `_f35fc_` is not set, builds a spec object. Requirements stored on the component (`_f3a3c_._f3968_`) take precedence. Otherwise the routine looks the upper-cased symbol name up in the `specs` dictionary. It then iterates the spec's `requirements`. When a requirement names a connector that `_f3a6c_` cannot find, it falls back to `CompatConnectionMapping`, which is keyed on the symbol name as stored plus "." plus the connector. The logic is fine. The problem is that the spec type is `_c228_` and the requirement type is `_c225_`, and neither name says what the type is.

I'm giving them the names `SymbolSpec` and `Requirement` at the type definitions and updating every reference. Adding aliases or wrapper types would leave two names for one thing and make the confusion worse. A plain rename keeps it to a single meaning. In this file the affected places are the `specs` parameter type of `_f323e_`, the local `specc` with its `new` expression for component-carried requirements, the `foreach` variable, and the two static `CompatConnectionMapping` references. The mapping keeps its existing key shape: the non-upper-cased `sym_name`, unlike the upper-cased `sym_key` used for the dictionary lookup. I'm not going to "fix" that asymmetry as part of a rename.

The rename reaches well beyond this file. The `_f3968_` field on the side-element type becomes `List<Requirement>`. The XML reader that builds lamp entries constructs `Requirement` objects. The search/report handler in FluidTools and the code that reads `SharedResources.SymbolSpecification` also change. In the same pass the geometry structs become `SizeD` and `SegmentD`, and `_ce5_`, which aliases `FluidTools.MainFrame.StringEventArgs`, is replaced by a direct `StringEventArgs` reference. Any file that still names the old identifiers will fail to compile, so the build itself shows me whether I have caught every usage. I should also search for the old names in comments and strings, as with the `_ce5_` comment I am updating.

No behaviour should change, so the test is regression-only. A component with its own requirements should still use them ahead of the shared spec table. A component whose requirement connector resolves only through `CompatConnectionMapping` should still resolve to the mapped connector. The return value and the `cleanIt` outcome of `_f323e_` should match what a known project produced before the rename.